The cost properties on the assignment class in the project engine are hard to read. One getter holds its price and work in variables called p and p_wr. Others store a result in a temporary like pv, ac or etc and then return it on the next line. The task is a readability cleanup across the engine: clearer names and no throwaway temporaries. Every cost value must stay exactly what it is today, with the same price fallback and the same baseline-versus-work choice. Later fixes to this cost logic should start from code that says what it means.

In the first cost getter shown, the code first checks that a task with TaskEUID exists. It then takes a work figure: WorkBaselineWork when that is non-zero, otherwise Work. It reads the task's TimePrice and, when that is zero, falls back to the assigned user's CalcHourlyPrice(). It returns the product of the two. The variables are named p and p_wr, which tell a reader nothing. The other getters repeat the same price lookup into tp. They then compute Work * tp, WorkBaselineWork * tp, tp * ActualWork or tp * RemainingWork into a local named pv, ac or etc, and return it on the next line. I plan to rename p to price and p_wr to work, and to return each product directly. Other engine files are getting the same kind of tidy-up: clearer loop variables in the calendar code, and unused fields and locals dropped.

This is purely cosmetic, so nothing may change what a getter returns. Each return keeps its operand order, and decimal multiplication is commutative anyway. The zero-price fallback, the zero-baseline check, and the Single/Any lookups, which throw exactly as before, stay as they are. The repeated tp-fallback block is an obvious candidate for a shared helper. I am leaving that out because it would move logic, not just rename it, and it deserves its own review. I also have to check that the local name work does not shadow a field or property of the same name. A case-sensitive clash with Work is fine, but a build cannot confirm there is nothing else, since C# lets a local hide a field of the same name.

The tests should pin values, not structure. For each cost property, cover a task with a non-zero TimePrice and a task with zero TimePrice, where the user's CalcHourlyPrice is used. For the first getter, also cover zero versus non-zero WorkBaselineWork, so the choice between Work and baseline is fixed. Results should match exactly before and after the cleanup.